The test harness looks up the question on screen in QCM.xml, and its good answer, in two places. `GameSession.Answer` does it, and the quiz job test repeats the same XML lookup inline to check the hint and the good-answer button. That lookup should live in one place the tests can call, so the two cannot drift apart.

Today `Answer` loads QCM.xml from the Resources/Xmls folder under `AppContext.BaseDirectory`. It picks the `question` element whose `content` matches the screen's `lblQuestion` label, and takes the content of the `answer` whose `id` equals the question's `answerId`. The quiz test in the job tests copies both steps line by line, because it needs the question element for its `hint` as well as the good answer. I am pulling these into two public static helpers on GameSession. One returns the question element for a given screen dump, and one returns the good answer's content for a question element. I keep them separate rather than having a single helper return only the answer string, because the test needs the element itself.

Keeping them static fits `Label`, which is already called statically on a screen string. The lookup in `Answer` then becomes one line on top of these helpers. Its behaviour stays the same: `First` still throws when no question matches. The test file drops its inline XML code and its `System.IO` using. The quiz test already pins the behaviour by checking `lblHint` and `lblBtnGood` against the element the helpers return.